Two gameplay behaviours misbehave. After a reverse-movement trigger flips a target, the next frame can turn it back, so it does not stay reversed. The hinge button only appears when the hook sits along the world x axis, and stays hidden once the caster is rotated. Both should hold up.

The reverse-movement test now checks only a single frame: ReverseMovment becomes true and forward.z is near -1. If the reversal is re-applied every Update, probably as a toggle of the facing instead of setting it once, the target would flip back the next frame and the test would not catch it. The fix has to make the reversal idempotent while the flag stays set. The test should run one more Host.Frame and assert forward.z is still near -1.

The hinge test has the same blind spot. It places the hook at world x of 3 (button hidden) and then 1.5 with the caster unrotated, so a check that compares world x would still pass. I'll rotate the caster 90 degrees, place the hook at caster.transform.right times 1.5, and assert HingeButton becomes active before tapping it. The proximity check probably needs to use the caster's own transform rather than fixed world axes. The existing 3-unit case should still hide the button.